The inspector's edit descriptions cannot yet answer what the new cells need to ask. A cell cannot tell whether a value is a bound entity or a colour to show as hex. Cells without a member have no id source. Command buttons have nothing to run, so those cells cannot render or act correctly.

Today this class exposes `HasMinMax` and `Min`/`Max` from the optional attribute. It also already has `IsCommand`, `Commit` and `Value`. The reworked inspector cells, view and command element need a few more answers from it. They need to know whether the value is another `Entity` held as a binding, and whether the attribute marks it as a colour. I compare `attribute?.IsColor` against true so a missing attribute simply reads as false. Other cell code now allows `Member` to be null, so cells with no member need ids. I give them a static counter starting at 1. Its increment probably lives in the cell code and still needs a look.

For commands I expose an action delegate taking the edit info, the view and the sender. The view and button can call it without knowing how commands work. It just calls `Commit` and ignores its arguments. For values it is null rather than a no-op, so callers can tell there is nothing to run.

Tests should pin down several cases. `IsBinding` is true only for an `Entity` value, and false for null. The colour flag is false with no attribute. The action is null for values and calls `Commit` for commands.